The FVE-based trading signal routines misbehave when a strategy is given a period of zero or a negative period. They should simply produce no signals in that case, the same as they already do when a period runs past the available data. They should not go on to compute with an oscillator that was never filled in.

In RunSignals the short and long periods come from mafParamValue. The code returns early only when either period is greater than lStartRec + lNumRec - 1. The comment says indFVEOscillator applies the same check and would leave both arrays unassigned. A period of 0 or less passes the current guard, though, and probably lands in the same unassigned case inside the oscillator. The code after the guard then works on arrays that hold nothing. I'll extend the condition so that lLongPeriod <= 0 or lShortPeriod <= 0 also returns early, and reword the comment to match.

I could check the result of indFVEOscillator instead. The other signal routine does exactly that and returns when the call reports failure. Here, though, there are two periods, and checking both up front keeps the no-signal rule in one visible place. A test should cover periods of 0 and negative values for each parameter, as well as the boundary at the last record index. Each case should give no signals and raise no error.